The generated wrapper code for value types fails to compile because the struct-boxing wrapper `SiApiStruct` now sits under `Aspose.PyGC.WrpValueTypes`. Many wrappers still refer to it as `Aspose.PyGC.SiApiStruct`. These include the PdfSaveOptions colour getters (BackgroundColor, FaceColor, AuxiliaryColor), the Transform vector getters, and the EndPoint and Vector2 constructors. Every one of these references must resolve to the type in its current namespace so the binding builds again. Python callers must see no change: the getters still return boxed snapshots of the same Vector3 values.

Right now each struct-returning getter in this PdfSaveOptions wrapper reads the property from the unwrapped instance. It wraps the Vector3 in `new global::Aspose.PyGC.SiApiStruct<Vector3>(...)` and hands it back through `GenericMarshaler.FromNotNullInstance`. The three colour properties all follow this pattern. The wrapper type now lives in `Aspose.PyGC.WrpValueTypes`, so the fully qualified name `Aspose.PyGC.SiApiStruct` no longer resolves, and the file stops compiling.

The fix is to point each reference at `global::Aspose.PyGC.WrpValueTypes.SiApiStruct`. I keep the `global::` prefix this file already uses. A `using Aspose.PyGC.WrpValueTypes;` with a short name is an option, but the generated code everywhere uses the fully qualified name for this type. Using one here could also make the name ambiguous if other imported namespaces hold a type called `SiApiStruct`. A type-forward or alias left at the old location would hide the move rather than follow it, so I am not doing that either. The comment above the FaceColor getter, about setters marshalling back from a VariantArg, is still accurate and stays.

Apart from this qualifier, the lines I touch here stay as they are: the try blocks, the `PyInterruptContextException` catch that returns 0, and `ExchangeHost.ReportException` for other exceptions. The same rename has to reach every other generated wrapper that names the type. That covers the Transform getters, the EndPoint constructors, the EndPoint factories and its cast in `IsCartesianPoint`, and the Vector2 constructors. It probably also covers further files. I should search the whole generated tree for the old qualified name, including casts back from `ToObjInstance`, because a missed cast would still compile only if the old type exists. If the generator template emits this name, the template needs the same update, or the next regeneration will bring the old name back.

The first test is simply that the build succeeds. At runtime, a test should read BackgroundColor, FaceColor and AuxiliaryColor from a PdfSaveOptions through the Python binding. It should check that the returned Vector3 matches what was set. It should also check that changing the returned value does not change the options object until it is assigned back.